On the login screens the password box of the account control can end up partly or wholly outside its container, so users cannot see or reach it. The account control's hosts should be big enough to show the whole password field, and a test should catch any regression.

The login test opens the login form, finds accountControl, checks the server URL and types into txtPassword. It never checks whether the password box is actually visible inside its parents. WinForms still accepts text set on a control that is clipped, so the current test passes even when users cannot see the field. The real cause is sizing. In BasicLoginForm the account control is 336 by 147, and in the connections screen it is 343 wide. Both look too small for the control's content. I will enlarge the control in both places, and grow the client sizes and push the buttons down to match.

For the test, I first pump messages until txtPassword.Visible is true, because layout may not have run yet. Then I walk up the parent chain until I reach login.Parent. At each level I assert that the parent's ClientRectangle contains the password bounds, then offset them by the parent's Location. The failure message names the parent, so a clipped container is easy to identify.